When the user switches cameras quickly in live view, the light control can show the wrong state. A slow light check for the previous camera can finish late and overwrite the light availability or on/off state of the newly selected camera. Stale results should be ignored, so the control always reflects the current camera.

The update method captures the camera in `localCamera` and then awaits `GetLightExistsAsync`, `IsDoorStationAsync` and later `IsLightOnAsync`. After the awaits it writes the results straight into `hasLight` or `IsLightOn`, and it raises `NotifyAllPropertiesChanged` once, after setting `hasLight`. It never checks whether `camera` was replaced while it was waiting. If the selection changes in the middle, the older call can finish after the newer one and its answer wins.

My fix is to keep each awaited result in a local variable. Before assigning it, I compare `localCamera` to the current `camera` with `ReferenceEquals`. If the light-existence check is stale, I return early: no assignment, no notification and no state query. If the state query is stale, I simply skip setting `IsLightOn`. I keep the existing catch for `VapixException`. A test should run two overlapping updates where the first one finishes last, then assert that `hasLight` and `IsLightOn` hold the second camera's values.